Exporting the device grid to Excel fails for the file type its save dialog offers by default, Excel 97-2003 (.xls). Our import/export helper only understands .xlsx, so a user who accepts the default either gets an error or cannot open the result. The helper should read and write both .xls and .xlsx, choosing the format from the file's extension, with the same layout as today: first sheet, one header row of column display names, one row per item, all values as text. Exporting into a folder that cannot be created should still return false with a message naming the file.

Today the helper is built on ClosedXML. Import opens an `XLWorkbook`, takes the first worksheet, maps each used header cell's trimmed text to its column number, then walks rows 2 to the last used row. It skips empty rows and hands each cell's string to the column's `Rule` and `SetValue`. Export fills "Sheet1" with headers in row 1 and the item values as strings from row 2, then calls `SaveAs`. ClosedXML only handles the Office Open XML format, so a path ending in .xls, which the device grid's dialog suggests by default, cannot work.

I'll move both directions to NPOI, which puts `HSSFWorkbook` (.xls) and `XSSFWorkbook` (.xlsx) behind one `IWorkbook` interface. A small `IsXls` check on the extension, ignoring case, picks the class, and everything after that is shared code. I could keep ClosedXML for .xlsx and add a second library just for .xls, but that means two code paths and two dependencies for one sheet layout. I could also force the extension to .xlsx, but that overrides what the user picked in the dialog. NPOI covers both formats, so that's the smaller change.

NPOI counts rows and columns from zero, while the old code counted from one. On import I keep the loop in 1-based row numbers, running from 2 through `LastRowNum + 1`, and subtract one when calling `GetRow`, so the old shape stays recognisable. Header columns now map to `ColumnIndex`. Cell text goes through a `DataFormatter` with `UseCachedValuesForFormulaCells`, so formula cells show their stored result rather than being evaluated. Numbers and dates come out as Excel displays them, which is close to what `GetString` gave. Blank header cells are skipped before building the dictionary. A duplicate header still throws inside `ToDictionary`, and the catch turns that into an error as it probably did before. A row counts as empty when `GetRow` returns null or every cell it has formats to an empty string. A missing cell in an otherwise filled row comes back as null from `GetCell`, and the formatter turns a null cell into an empty string, which then becomes a null value just as before.

On export, the header goes in row 0 and items start at row 1, each in a freshly created row. Values stay plain strings, with null and `DBNull` written as empty. The workbook is written through `File.Create`. `SaveAs` probably took care of the target folder itself, so I create it first with `Directory.CreateDirectory` on the full path. When a file already sits where a folder should be, that call throws, and the existing catch returns false with the exception message. That message should carry the path, so it names the file.

Beyond this file, the project's package reference has to change from ClosedXML to NPOI. The end-to-end test that exports a device group also needs to change: it should write devices.xls, matching the dialog default, and read it back with `HSSFWorkbook` instead of `XLWorkbook`.

That test should pin down a few things. The export succeeds and reports "共导出2个设备". The file opens as an Excel 97-2003 workbook. The two data rows read "Sim1|Simulator|IO.Line1|" and "Plc1|ModbusTCP|IO.Line1|press", which also shows that an empty value is written as an empty string cell rather than skipped. Finally, an export whose target folder would have to sit under an existing file returns false with a message containing "devices.xls". Another test that reads an .xls back through the import path would be worth adding, since the row-offset arithmetic is where a slip is most likely.